The land use, soils and slope form fails in several places. Choosing the STMUID soil option breaks on the soil table. The slope reclassification reads past the edge of the DEM. The reclassified slope grid is written as binary even though its name carries the DEM's extension, such as .tif. A land-use grid picked through the browse button cannot be found when it is later chosen in the combo. The form should handle the STMUID option cleanly and produce a correct, readable slope reclass grid. A browsed land-use grid should be usable exactly like one that is already loaded as a map layer.

Today, when the STMUID option is chosen, the handler adds col3 to tblOldSoil and names it "Stmuid". It then adds col4 and also names it "Stmuid". A DataTable will not hold two columns with the same name, so the rename fails. I will call the second column "Seqn", since it holds the sequence number. That name has to leave again when the user switches options, or the old column would push the new values out of column 2. So the branch that removes "Stmuid" before adding "Name" also removes "Seqn". I will also add an ElseIf that drops "Seqn" when the STMUID condition no longer holds. Renaming col4 is better than skipping it, because the grid still needs two columns there.

In the slope reclassification, the loops run i from 0 to sGrid.Header.NumberRows and j from 0 to NumberCols, both inclusive. That is one row and one column too many, so sGrid.Value(j, i) reads outside the grid. Both upper bounds become the count minus one. The run-skipping logic, which looks the class up only when a cell differs from the previous one, stays as it is.

The output file is created as "slopeReclass" plus the DEM's extension, but Save forces GridFileType.Binary. With a .tif DEM, that writes binary content under a .tif name. Other tools, and the layer add that follows, would then misread the file. Saving with GridFileType.UseExtension makes the format match the name. I am leaving the CreateNew call with Binary, because the Save is what puts the file on disk in that folder.

For land-use grids, the browse handler keys htLUGrid on the full file path. The clsGridStructure it stores already carries the name without extension, which is what the combo shows. The lookup in cmbLUGrdShpFileName_SelectedIndexChanged indexes htLUGrid by the combo text, and LoadState keys map layers the same way. So a browsed grid never matches. Keying by Path.GetFileNameWithoutExtension fixes this, for both the duplicate check and the Add. The duplicate guard still matters because Hashtable.Add throws on an existing key. One edge case: two files with the same base name in different folders now collide, and the later pick replaces the earlier one. That matches how the combo already shows them, so it seems acceptable. The soils shapefile table has the same inversion, with path as key and name as value, and I am flipping it to name-to-path alongside this.

Related work in the same form: the reclassified land-use name should be built as the folder plus "reclassifiedLU" plus the extension. That is the name cmdLUReclassify actually gives the output beside the grid. Double-clicking a row in the land-use table once it has a Name column should let the user pick a land use. I should still check whether anything else reads tblOldSoil by a column named "Stmuid" at position 2.

A test should use a small temporary watershed, with a DEM, land use and soil grids as .tif files, opened in the host with the plug-in loaded. It should pin down four things. Selecting STMUID gives a table with distinct "Stmuid" and "Seqn" columns, and switching away removes "Seqn". The slope reclass runs over the whole DEM without an index error and writes a valid .tif. A land-use grid added through the browse dialog resolves by its display name when selected in the combo.